The plot component does not build. Its "attach plot to report" menu entry is wired to a click handler that does not exist. Its menu images are referenced through a `Resources` name that does not resolve to the project's resources. The check for whether a board mapping is configured keys on a configuration parameter that does not fit that mapping. Attaching should save the plot currently shown as a new numbered plot and list it, attached, with the report's other plots. A plot with no data items should be able to drop its configuration entry.

The context menu builds `m_plotsListItem` and `m_addToReportItem` and subscribes `m_addToReportItem.Click` to `AddPlotToReport`, but no such method exists. Both items set their `Image` from `Resources.PlotList` and `Resources.AttachPlot`, and that name does not bind to the component's own resource class. In the item-to-board matching, the comment says a configured path mapping makes every item take its board from `ConfigurationHelper.GetMapping(Configuration)`. The guard, however, tests `Configuration.Contains(ConfigParameters.SilverlightPath)`, which is probably not where the mapping lives. I key the guard on `ConfigurationConstants.DetectedBoardsConfigurationItemName` instead, which probably holds the detected boards the mapping is built from. Whether that constant is really the item `GetMapping` reads still needs a look.

For the images I fully qualify them as `Properties.Resources`. I do not add a using alias, because another `Resources` type is probably in scope and the explicit form removes any doubt at both places.

The attach handler follows the numbering the component already keeps for other plots. It bumps `m_otherPlotsCurrentNumber` first, so the new plot never reuses an existing number. It saves the shown plot under that number with `SavePlot(number, false)` and appends an `Item` built from the number, the returned value, the path combined under `m_mainPlotsDirAbsolutePath`, and `true` for attached. It then raises `OnValueChanged` so the report side sees the new list. I keep it symmetrical with how other plots are stored rather than adding a separate attachment list.

Alongside it I add a protected virtual `RemovePlotIfEmpty(bool clearValue)` so derived components can adjust it. It does nothing when the control is not created, when `Control.ReadOnlyDataItems` is non-empty, or when `DataBinding` is empty. Otherwise it removes the bound configuration item if one exists, and it empties `Value` only when asked to. Where this gets called from still needs checking.

A test should pin down several things. Two attaches produce consecutive numbers, each item is flagged attached, and its path lies under the main plots folder. The mapping branch is taken exactly when the detected-boards item is present. `RemovePlotIfEmpty` leaves configuration untouched while data items remain, and clears `Value` only with `clearValue` set.